On the Emby video detail page, the two fields that track which season and which episode are selected are named pendingActorIndex and pendingSeasonIndex. The "actor" one actually picks the season, and the "season" one picks the episode. That makes the selection and playback code easy to misread. Rename them, and their accessors, so the names say what they hold. Behaviour stays the same.

The page keeps two ints. pendingActorIndex indexes into EpisodeInfoList to pick a season, and pendingSeasonIndex indexes into that season's Items to pick an episode. The same comment in the load code has to explain this, which shows the names mislead. Neither value is really "pending" either, because it is read straight away to pick the current item. I'm renaming them to currentSeasonIndex and currentEpisodeIndex, along with their Get/Set accessors. Every call site moves at once: the episode-selection handler, the season menu check that sets CurrentSeasonText, the load path's range checks and log messages, and the code that rebuilds the season's episodes and falls back to the first episode when the index is out of range. The comments that mention "pending indexes" change too. I'm not using a wrapper or keeping aliases, because the fields are private, so the compiler will catch any use I miss.

This is a pure rename. No comparisons, bounds or fallbacks change. SetSeasonIndex is a separate setter, and it and currentEpisode stay as they are. Tests should confirm that selecting an episode and switching seasons still pick the same items. They should also confirm that an out-of-range episode index still falls back to the first episode.